Choosing Deutsch in Settings currently changes only the stored language choice. The Settings screen keeps its English heading "== Settings ==" and its English row labels, and the menu and page titles stay English too. A German-speaking user sees no effect beyond "Language · Deutsch". After choosing Deutsch, the settings screen, the menu entries and the page titles should appear in German. They should stay German after the app restarts, for example "Einstellungen", "Menü", "Typen-Schwächen", "Sprache", "Spaltenbreite" and "Team-Builder · Gesperrt". This is part of jobs 47 and 50–52.

Right now SettingsChoicesAreKeptAfterARestart only checks that the choices survive a restart. Tapping Deutsch still yields "== Settings ==" and "Language · Deutsch". On the second start the test opens "Settings" by its English name and expects English labels such as "Column width · 120 %" and "Keep screen on · switch 1: on". The language value is persisted, but nothing in the UI uses it. That gap is what I need to close, and the test has to describe the German outcome first.

I will keep the same test and extend it rather than adding a new one, because persistence and translation are the same user story: the screen chosen in one session must look right in the next. In the first session, after tapping Deutsch, I'll check that the heading becomes "== Einstellungen ==" and the row reads "Sprache · Deutsch". Then I'll tap "Menü" and check that it lists "Team-Builder · Gesperrt" and "Typen-Schwächen". This shows the change takes effect at once, without a restart. The "switch 1: on" suffix stays as it is, because it looks like a control annotation, not user text.

In the second session the app should start on "== Pokédex ==". That title is the same in both languages, so it confirms the start page rather than translation. From there I'll navigate by German names: Menü, then Typen-Schwächen with its translated title, then back through Menü to Einstellungen. There I'll assert the German labels for width, keep screen on and weaknesses in the list. The app code must supply these strings. Whatever looks up labels still needs a look so that it reads the stored language on start.